The code has a recurring misspelling: "Retuen" appears where "Return" is meant. It shows up in the local buffer used by the mouse byte-read routine and in the name of the internal helper that maps a Windows virtual-key code to a pair of display strings. The typo makes the code harder to search and read, and it looks careless in an API that other parts of the project call. Please correct the spelling everywhere it appears, including at every call site, without changing any behaviour.

The byte-read routine keeps its working buffer in a local named RetuenArray. It sends a 0xDF feature request with the address split into low and high bytes, then reads the reply. It does this twice per attempt for up to 30 attempts. A reply counts only when bytes 1 and 2 are 0xB0 and 0xC0 and byte 5 matches the first read's byte 5, and on a mismatch it forces a retry by overwriting byte 1 with 0xB1. Separately, the internal static method RetuenKeyboardHScanCode turns a virtual-key code plus Code1 to Code3 into two strings from Language. Both names carry the same misspelling of "Return".

The fix is a pure rename: RetuenArray becomes ReturnArray, and RetuenKeyboardHScanCode becomes ReturnKeyboardHScanCode. For the local variable, every reference sits inside the one method, and I change them all together so the loop condition, the header overwrite and the final return still point at the same buffer. The control flow, the retry limit and the fallback of returning 0 after 30 failures stay exactly as they are. The comments already describe the logic correctly and need no change.

The method rename reaches further. Because it is internal, callers elsewhere in the assembly probably use it, likely from the key-assignment UI code, and each one needs updating or the build breaks. I could keep a forwarding method under the old name, but it is internal, so no outside consumer depends on it, and leaving the misspelled alias would defeat the point. I will search the project for "Retuen" to find the call sites and any other spots with the same typo, including reflection or string-based lookups, which the compiler would not flag. I expect none, but I will check.

No new behaviour needs testing. The real check is that the project compiles with no remaining references to the old name. If there are existing tests or manual checks for key mapping or device reads, they should pass unchanged. At a minimum, a key-mapping call through the new name should return the same two-element array as before, including the all-null array for unmapped keys.